Several gameplay scripts indent with tab characters: the guest order bubble UI, the guest patience timer UI, the guest action behaviour and the sea god salad quest. We want these files to use four-space indentation instead, so indentation is uniform and looks the same in every editor and review view. Mixed tabs and spaces make later changes noisy and hard to review. This is a formatting pass only. Every script must behave exactly as it does now, and every serialized Inspector field must keep its name so existing scene and prefab references still resolve.

The order bubble script, GuestAction_UI_Order, is indented with tabs throughout. That covers the tooltip-annotated public fields (guestAction, OrderUnit, Icon_Prefab, Icon_Grid, Order_Show) and the bodies of Start, Update and Cmd_ShowOrderInfo. Cmd_ShowOrderInfo builds a text line from the guest's OrderInfo entries, destroys the existing icons under Icon_Grid and creates one icon per dish. None of that logic is wrong for this task. The only thing to change is the leading whitespace, which should become four spaces per level.

The cause is that these files were written with tab indentation. GuestAction, GuestAction_UI_Timer and SeaGod_OrderQuest share the same style. If I convert only one of them, the inconsistency just moves around, so I am handling the group together. In GuestAction that means the header-grouped fields for components, phase, movement, patience, order and payment. In GuestAction_UI_Timer it means the fill and colour update. In SeaGod_OrderQuest it means the singleton Awake, the salad counting in Cmd_CreatQuest, and the nested SeaGodOrderType class inside the Item.SeaGod namespace. Other scripts probably need the same treatment, and I will handle them in the same pass.

I am doing a mechanical tab-to-four-spaces conversion of leading indentation. I am not running a full auto-formatter that could also rewrap braces, reorder usings or adjust spacing inside expressions. A broader reformat would mix style opinions into a change that should be trivially verifiable. I am also leaving identifiers as they are, including ones with unusual spelling like Cmd_CreatQuest and CurrectGuestInfo. Renaming public members would break serialized references and external callers. Keeping to whitespace alone means a reviewer can confirm there is no semantic change at a glance. Logic changes belong in their own separate work.

There are edge cases to watch. The files contain Chinese text in tooltips, comments, headers and string literals, such as the quest prefix text and the SeaGodOrderType.Salad constant. The conversion must not re-encode the files or drop a byte-order mark if one is present, because that could garble those strings in the Inspector and on screen. Line endings should stay as they are, so the only visible difference is indentation. Tabs inside string literals or after code on a line should not be touched, but I expect none, since indentation is the only place tabs appear. Blank lines should stay blank rather than picking up trailing spaces.

Nothing else in the project depends on whitespace. Field names, attribute arguments, method signatures and namespaces all stay the same, so prefabs and scenes that reference these components should deserialize unchanged. Nothing outside the source text should need editing. An editor config or formatter setting that enforces spaces would help prevent a regression, but that is a separate decision.

For verification, the strongest check is that a whitespace-insensitive comparison of each file before and after reports no differences. The project should compile with no new warnings. I will also open a scene with a queued guest and confirm three behaviours. The order bubble should still appear only in phase 1 at the head of the line, with the order neither hidden nor complete. The icons and order text should still rebuild from GuestOrder. The salad quest panel should still show its count. Finally, a grep for tab characters in the converted files should come back empty.